The J5 services test reaches the synced ad config by calling the sync API by hand, then starting the GameManager scene. No real player start works that way. The test should follow what actually happens: a first start syncs and writes the ad config while still running on its own ad networks, and the next start runs on the synced networks, each playing to its end.

Right now J5 calls BraleLiaApi.SyncData with a callback, waits until it reports true, calls NewProcess and loads Scenes.GameManager. That proves the sync can produce a config the GameManager picks up. It does not prove the GameManager's own first start triggers the sync and persists its result. If that wiring broke, this test would stay green. I want both starts to go through Boot(), which I expect is the same full start helper the other tests in GameRun use. Calling Boot() twice is how "first start, then next start" looks from the outside.

Between the two boots I wait until Folder/jsons/adconfigsettings exists, since that file is the thing the next start reads. I also assert that the first start's video providers begin with "iron". That pins down that the first start runs on something other than the synced order, which starts with "zapr". So the later assertions show a real switch, not a config that was already there. One risk is that a file which only exists could still be mid-write. The second Boot depends on it being complete, so if the test turns flaky, that is the first thing to look at. The existing readiness wait and the two provider-order assertions stay unchanged. The comment gets reworded to say "a first start's sync".